When a register refuses a receipt or the driver fails during printing, the connector never finds out. Drivers only log the error. The caller still reports the sale as printed, for example by sending the print-OK message to the server. A failed print must be visible to the caller so that no false confirmation goes out.

Right now ECRConnector.Stampa logs the receipt and, if connected, calls driver.Stampa and returns. The drivers catch every exception inside Stampa and never rethrow it. The Ela driver even ignores the status returned by StampaMovimento and Pagamento. So nothing tells the connector that the receipt failed. The caller only checks Connesso before it sends SC_PRINT_OK_WEB. I could make the drivers rethrow, but Stampa is documented as never rethrowing, and callers probably depend on that. IDriver already has an ErrorThrown event. So I subscribe to it in SetDriver, record an error flag, and expose it as ErroreStampa. The flag is reset at the start of each Stampa, so a stale error never leaks into the next receipt.

The drivers have to raise ErrorThrown in their catch blocks: Ela, Wpos, and the serial XonXoff driver. Ela also has to treat a non-OK line or payment as a failure. The caller then needs to check !ErroreStampa before it confirms. Tests should pin down several cases. A normal print leaves the flag false. A refused line sets it, for example a negative price on Wpos, or a closed port on Ela. A vanished serial line sets it too. When the exchange folder is missing, no print-OK is sent.